The test for saving security accounts never exercises picking a staff number before the login fields are filled in. Today it only checks that a duplicate login ID is rejected when the dialog is used directly. We want coverage for the case where a user is chosen from the staff list first and the duplicate-ID check still fires, so that path cannot silently break.

AccountsSavedToSml currently opens a project made by Prj.Make("SEC") and drives the security dialog twice. The first pass adds an admin account and saves. The second pass clicks btnAdd, enters "admin" again and expects "This login ID already exists." In neither pass is a staff user selected, so the flow where btnUser opens a picker and a tree node is chosen before the login is typed goes untested. That picker probably needs a user file holding at least one user, or its tree is empty.

I plan to keep the project path from Prj.Make and, before Host.Open, use Prj.Write to put a small UML file under Prj.Data("SEC", "uml") with key "UMLFILES". It will hold a single (DEFAULT) group and one user, KIM, with id 3. In the second dialog I add a click on btnUser, select treeUserList's Nodes[0].Nodes[0], which should be KIM under the group node, and confirm with btnOK. Only after that do I enter the duplicate login. The test should pin down that picking a staff number first still leaves the duplicate check working, with the same message box text. The first pass stays as it is.